The CR category test builds its own workflow team by wiping WF_TEAM_MST and WF_MODULE_MANGER and inserting a private "Change board" row. Because those tables are shared, this undoes the common seed data other tests expect. The test should run against the seeded workflow team and delete only its own category rows. It should still check that the picked team is shown and stored.

Right now CrCategories calls Ui.Reset and then runs a delete-and-insert batch. It clears CR_CATEGORY_MSTR, WF_TEAM_MST and WF_MODULE_MANGER, then inserts team 7, "Change board". After that it picks the first row in the "Workflow Teams" dialog and asserts the name in txtWFTeam and WF_TEAM_ID 7 in CR_CATEGORY_MSTR. Wiping the whole team and module-manager tables throws away the seeded workflow data. Other tests are moving to rely on that seed data: the activity test expects WF_TEAM_ID 2 and a seeded stage, and the vendor test uses seeded specialisations and locations. So one private fixture here works against the shared setup.

The fix is to delete only CR_CATEGORY_MSTR, which the test owns, and point the assertions at the seeded team. I would avoid inserting a fresh team under a new id. The picker takes row 0, so an extra team could change which row comes first.

I will add a comment naming db/seed.sql as the source. I expect row 0 to be "Document review team" with id 2, since the activity test expects WF_TEAM_ID 2 from that seed. I should confirm against seed.sql that this team really lists first in the dialog.

The test should keep checking both the text box value and the stored WF_TEAM_ID. It should also keep the existing check that the tree shows one node.